The ANTEX reader misreads antenna files that include FREQ RMS blocks after each frequency. The "NORTH / EAST / UP" and NOAZI rows inside those blocks are taken as offset values. The reader should ignore these blocks so that phase-centre offsets and patterns come only from the real frequency data.

The reader in Read walks the labelled records of the matching antenna block. It treats each "NORTH / EAST / UP" record and each NOAZI row as frequency data. A FREQ RMS block reuses both of those record types, so with no special handling its RMS values probably overwrite or pollute the offsets and patterns just parsed for that frequency. The fix I want is to skip the whole block as soon as the "START OF FREQ RMS" label shows up. I'll read lines until one contains "END OF FREQ RMS". I could instead track an "inside RMS" flag and guard every branch, but a direct skip loop is smaller, and we never use RMS values. The doc comment should say these blocks are skipped.

In the test fixture that builds ANTEX text, I'll add an RMS block after each frequency. Its offsets and NOAZI values must differ clearly from the real ones. A test can then pin down that the parsed offsets and NOAZI values still match the real frequency data and not the RMS numbers.